Several scripts that load text resources, such as the wrestler name lists and story files, copy the asset's text into a throwaway local string before splitting it into lines. This adds noise to simple loading code. It should read directly, with identical results.

In ExSelectManager, both the name-loading code and SetWrestlerText load a TextAsset, copy its text into a local string s, and split that string on '\n' into Wrestler or WrDefault. The local is used only once, so it adds nothing. NovelPart does the same with Tx, and MatchResult and MatchStart assign to a name array before copying it into this.Wrestler. I plan to split textAsset.text directly and assign the result to the field in each of these files, so the same pattern reads the same way everywhere.

Behaviour must stay exactly the same. The split is still on '\n' only, and the loop still reads 24 entries. The trailing '\r' that CRLF files leave, which the existing comments describe, is not touched here and deserves a separate look. A test only needs to confirm that the loaded arrays hold the same entries as before for the same resource files.